When the email exchange can't set up its mailer or message (for example, when no SMTP server is configured), SendFiles still reports success even though nothing was sent. The call should report failure in that case. Attachments from earlier files should also be released properly between sends.

SendFiles starts with bResult set to true and only sets it false inside the per-file loop. If CreateMailer or CreateMessage returns false, the loop never runs, so the method returns true. A profile with an empty SMTPServer therefore looks like a success with zero files sent. I'll start bResult at false and set it to true only once both the mailer and the message exist. Then the per-file results decide the outcome. I'll also clear bResult in the catch block so an exception can't leave a stale true behind. Checking the results of CreateMailer and CreateMessage separately would add more branches without any benefit.

The message is reused for every file, and right now each old attachment is cleared without being disposed. That probably leaves the attached file's stream open. I'll dispose each attachment before calling Clear. A test should configure an email profile with an empty SMTPServer and assert that the send comes back as (false, 0).